Calls through the IGeoFeatureLayer interop interface reach the wrong native methods. Calling Draw, Search or SearchDisplayFeatures on a feature layer can run a different COM method, and the calls that come after them in the declaration can be shifted too. This leads to wrong results, bad cursors or crashes. The interface needs its members declared in the same order as the native vtable. Every member should then reach the method it is named after. Callers should not need to change, since all names and signatures stay as they are.

IGeoFeatureLayer is a COM interop interface that derives from IFeatureLayer. It lists the inherited layer members again so the derived vtable layout stays complete. The doc comment on Draw says it plainly: the runtime binds by position, so declaration order has to match the native slot order. Right now the interface opens with Draw, Search and SearchDisplayFeatures, and only then lists the repeated layer members. After those come the feature-layer properties, from FeatureClass through ScaleSymbols. Each of these three methods therefore takes one of the first slots of the interface, and every member after them is pushed along.

So the cause is the declaration order itself, not the signatures. The DispId values on the properties hint at where the methods belong. SpatialReference carries 0x60010010, which is probably the last of the inherited layer members, and FeatureClass starts the 0x60020000 range. Draw is a layer-level method, so it fits after the set-only SpatialReference and before FeatureClass. Selectable is 0x60020006 and ScaleSymbols is 0x60020009, which leaves room for Search between them. SearchDisplayFeatures goes last, after ScaleSymbols. The range of DispId values is only a hint. The order I settle on should still be checked against the type library, because DispIds drive IDispatch and say nothing about vtable position.

I want to keep the fix to moving members. I could add DispId attributes to the three methods and hope that binding works out, but with vtable binding those attributes do not decide the slot, so that would not help. I could also route these calls through late-bound IDispatch, but that gives up typed calls and only hides the ordering fault. Moving each method to its real position fixes the slot mapping. Names, parameters, marshalling attributes and return types all stay the same, so callers compile unchanged.

There are a few edge cases. Each property accessor takes its own slot, with get before set. SpatialReference has only a setter, so it takes one slot. The read/write properties such as FeatureClass, DisplayField, Selectable and ScaleSymbols take two slots each. Inserting a method between two properties has to respect those slot pairs and must never fall inside a property. The doc comments should move with their members. The comment about the vtable order stays on Draw, the comment about Recycling stays on Search, and the note about repeating inherited members now opens the interface. If any managed class implements this interface and is exposed to COM, its callable wrapper picks up the new order as well. That is what we want, but those implementers still need a look.

Nothing else in the file should need to change. I still need to check the hidden repeated layer members in the middle of the interface against the type library, because a mistake there would shift everything that follows.

A test should pin down the declared order. Reflection can list the interface methods in metadata order, and the test can compare that list with the expected slot sequence, accessors included. That catches any later reordering. Against a real layer, a Search call with a simple filter should return a usable feature cursor. Reading FeatureClass, Selectable and ScaleSymbols should return sensible values instead of garbage, which shows that the later slots are no longer shifted.